The company-defaults record that quotation reports read from needs one consistent set of English field names. Today, report layouts refer to it by mixed names, some French and some English, such as LogoFileName, FichierLogo and AfficherLogo. The A403 quotation layout's logo block should read the shared logo-file setting under the agreed name, so the layout keeps building against the common record.

In arQuotationA403, when RecordStore.Defaults.ShowLogo is on, the code joins DatabaseModule.MessageText with RecordStore.Defaults.LogoFileName. If that file exists, it loads the image into picLogo with Image.FromFile and sets the logo's visibility from a resource integer compared with 0. Otherwise it takes visibility from a different resource integer. The Defaults structure now declares a single field for the logo name, LogoFile, and no LogoFileName. So this reference has to follow that field, and only the field name changes. The existence check and the load both have to use the same field, because if they diverge the code could test one path and load another.

The other quotation layouts get the same rename: the A4 and A401 variants, the Phone and TaxId names, and the French names in A401. Any remaining callers of the old names probably still need a look. A test should confirm that, with ShowLogo set and an existing file, picLogo loads from the base folder joined with LogoFile, and that a missing file falls back to the other visibility setting.